Reading a cell as a Unix timestamp crashes when the stored integer falls outside what DateTimeOffset can represent. The exception escapes instead of the reader quietly returning its fallback. Such out-of-range numbers should yield the fallback, just like text that fails to parse.

The method in ReadRowResult parses the raw cell text as a nullable long. If that succeeds, it calls DateTimeOffset.FromUnixTimeMilliseconds or FromUnixTimeSeconds, depending on assumeMillisecondsInstead. The existing comment already admits those calls throw for values beyond the DateTimeOffset range. Nothing catches that, so a large or very negative number propagates an ArgumentOutOfRangeException. A non-numeric cell, by contrast, gets the fallback rt. Afterwards the code checks that the year lies between 1582 and 2999 and returns the fallback otherwise, so an extreme value should land in the same place.

I could precompute the allowed min and max for seconds and milliseconds and compare before calling. A try/catch on ArgumentOutOfRangeException around the conversion is simpler and can't drift from the framework's own limits. I'll declare dtOffset before the try, return rt in the catch, and update the comment.

Tests should pin down a few cases in both modes:
- long.MaxValue and long.MinValue return the fallback.
- A value just past the range returns the fallback without throwing.
- A normal timestamp still converts.
- An in-range value with a year outside 1582–2999 still gives the fallback.